Several anonymous delegates and locals in the skin code carry placeholder names such as s2/e2, s3/e3, sl/el and button1. These names tell nothing about what each one holds, which makes nested handler code, like the emoticon storyboard chain and the menu-show command, harder to read and maintain. Give them descriptive names that say what each parameter or variable is, with no change in behaviour.

In the emoticon animation code, the handler for the "in" storyboard's Completed event uses the parameters s2/e2. The one-second DispatcherTimer tick handler nested inside it uses s3/e3. The handler that waits for lastEmoticonElement to load uses sl/el. None of these parameters is read in its body, so the numbered suffixes only exist to avoid clashing with the outer sender/e. They hide what each delegate responds to. In AppCommands_ShowMenu_Execute, button1 is the button taken from e.OriginalSource. That button becomes the menu's PlacementTarget, so naming it by its role reads better.

I'm renaming each one after its event: completedSender/completedArgs, tickSender/tickArgs, loadedSender/loadedArgs, and sourceButton. This beats leaving them numbered, because the nesting makes it hard to keep track of which delegate is which. Since the parameters are unused, the only thing to check is that each new name doesn't clash with a local or parameter in the enclosing method or the nested delegates, because C# rejects that kind of shadowing inside anonymous methods. The chosen names are distinct from each other and from sender/e. I should still confirm nothing else in those method bodies already uses them. The self-detaching logic for handler, tick and loadedHandler stays as it is.

The same cleanup goes into the related skin files that have similar numbered delegate parameters and locals, so the naming stays consistent. This is a pure rename, so no new test is needed. Building the project proves there are no name clashes, and the existing animation and menu behaviour should stay unchanged.